Several model kind descriptors, including the TableRecords Kind, are declared as ordinary sealed classes, so they cannot be extended from another source file. The files also import namespaces they never use. These Kind classes should accept extra members defined elsewhere, and the unused imports should go.

Right now the TableRecords widget declares its nested Kind, a subclass of AbstractTableKind<Kind> that supplies TagName "WebWidgets.TableRecords" and DisplayName "Table Records", as a plain sealed class. If the descriptor stays non-partial, any extra members have to be edited into this file by hand, so I am marking it sealed partial. That leaves the existing members and behaviour exactly as they are. The Table, tutorial, LinkOnClick and EventHandler kinds get the same treatment, and so does the TestNodes container. Any enclosing type that also needs to be partial probably needs a check too.

While I am here I am removing the imports this file does not use: ServiceStudio.Model.Attributes, PropertyDescriptors.Builtin and PluginAPI.Serialization. The IReferedInScopeAttribute alias is kept. A build is the real test here. It should compile with no missing-type errors, and TagName and DisplayName should still return the same strings.